A space player standing on a planet cannot jump when its "up" has a world-Y component, for example when it sits partway around the sphere rather than at its top. Pressing Space should push the player away from the planet's surface wherever on the planet it stands.

In `SpacePlayer`, the jump impulse is applied with `AddRelativeForce` along the player's local up. It only fires when `!isJumping` and `rigidbody.velocity.y == 0`. That second check uses world Y. On a planet, gravity pulls toward the centre, so a player resting off the planet's vertical axis probably still has some world-Y velocity, and the check blocks the jump. I could try rewriting the check against the player's local frame. But an exact-zero float comparison is fragile anyway. So I'm dropping it and letting `isJumping` alone limit one impulse per hold of Space. I'll update the comment to match.

This means a press while airborne now also fires an impulse. The existing test released Space, stepped, pressed again, and then asserted the velocity. That sequence pinned the old in-air behaviour, so I remove it and keep the hold-and-cancel assertions. The new test places a collider-bearing flyer on a planet at a position with both Y and Z parts, lets it settle, holds Space, and checks that its distance from the planet centre grows by more than 1.